When the identity provider redirect in the sign-in web view comes back without an authorization code, the view still goes on to start sign-in with an empty code. This happens after it has already reported an error. When error_code is missing from the response, the failure is only logged and the user sees nothing. The flow should stop after reporting an error, and every failure should surface an error to the user.

In IDPWebView_LoadCompleted, the branch that reads error_code via formValues.GetFirstValueByName either fires a sign-in response for invalidclientid/invalidserviceid or calls ShowError (for example with UnknownError). After that it falls through, and _viewModel.SignIn(code, ParseRedirectUri(), _parent.ConfirmUserPageMode) runs anyway, with code possibly empty. The existing comments even admit both quirks. If error_code is absent, GetFirstValueByName throws, and the inner catch only calls Logger.Log. The user gets no feedback, and sign-in is left hanging.

I'll add a return at the end of the error-handling branch, so SignIn runs only when a code actually came back. In the inner catch I'll add ShowError(NoaErrorPrivate.UnknownError) after logging. I prefer that to pre-checking for error_code, because the catch also covers any other parse failure in that block. I'll update both comments to match. It still needs a look whether an exception thrown after an error was already shown could now produce a second error report. Tests should pin down three things: with error_code present, SignIn is never called; with no code and no error_code, UnknownError is shown; the normal path with a code still signs in.